The two routines that paste a moved selection back onto the painter canvas are hard to read. One composites with alpha blending and the other copies pixels straight across. Their clipping bounds have misleading names. The variables that bound the row loop start with "x", and the ones that bound the column loop start with "y". The names also read as a misspelled "upper"/"lower" rather than a start and an end. Anyone reading or fixing the clipping logic has to work out the mapping again each time. Please give these bounds names that match their axis and role, with no change in behaviour.

Both routines do the same work. Each clamps the destination origin tmpX/tmpY into the canvas. Each then works out a sub-range of the source rectangle that falls inside the canvas, and loops over rows and columns to write into dst. For rows, the lower bound xUppder becomes -rect.Y when the rect sticks out above the top. The upper bound xDowner is pulled in to PainterCanvas.currHeight - rect.Y when it sticks out below. Columns work the same way through yUppder and yDowner, against rect.X and currWidth. The outer loop over y runs from xUppder to xDowner. The inner loop over x runs from yUppder to yDowner. The offset "- 4 * yUppder" shifts skipped source columns back so the first visible one lands on canvas column tmpX.

The problem is the naming, not the arithmetic. The variables prefixed with x bound y, and those prefixed with y bound x. That inversion is exactly what a reader has to hold in mind when checking the clipping or the column offset, and it invites mistakes. "Uppder" and "Downer" also suggest top and bottom, even for the horizontal bounds. The existing explanatory comments already have to spell out what the names fail to say.

I'll rename them by role and axis: startY/endY for the row range and startX/endX for the column range. These read naturally in the loop headers, "for y = startY … y < endY" and "for x = startX … x < endX". The offset then reads as "- 4 * startX", which says directly that it undoes the skipped columns. I'll keep the half-open convention the loops already use, so the end bounds stay exclusive. I considered extracting the clipping into a shared helper, since the two routines duplicate it verbatim. That would mix a structural change into what should be a trivially verifiable rename, so it can wait.

The rename has to be applied everywhere, and consistently. That covers the declarations, both if/else-if branches on each axis, and both loop headers. In the blending routine it also covers every dst index expression that subtracts 4 * yUppder, meaning the alpha read, the alpha write and the three colour channels. The copy routine iterates over bytes instead of pixels, so its inner loop runs from yUppder*4 to yDowner*4 and subtracts 4 * yUppder. Those become startX*4, endX*4 and 4 * startX. The comments that name the old variables need updating too. That includes the worked example where rect.Y of -3 gives a start row of 3, the remark about the column shift, and the inline "0 < xUppper < rect.Y - 1" note, which I'll update to refer to startY. These are locals, so no other code should be affected. A quick search for the old spellings afterwards will show whether anything is left behind.

Because the intent is zero behaviour change, the main risk is a slip in which an X name ends up where a Y name belongs, or the reverse. That would be easy to miss, since rect.Width and rect.Height are often similar in tests. I'll check each substitution against the old mapping: xUppder to startY, xDowner to endY, yUppder to startX, yDowner to endX.

A test should pin the clipping outcomes for both routines with a non-square rectangle, so any axis swap shows up. Useful cases are a rect with negative X only and one with negative Y only, each checking that source row or column k lands on canvas row or column 0. It should also cover a rect overrunning the right edge and one overrunning the bottom, and a rect fully inside the canvas. Comparing the resulting dst buffers before and after the rename, byte for byte, would confirm nothing moved.